When a quest's main and alternate item requirements together outnumber the requirement boxes, the quest description overlay writes past the end of its Required array and breaks. The same happens on the mailbox, quest board and quest overlay screens. Each screen should show as many items as fit and skip the rest instead of failing.

In QuestDescriptionOverlay, once the main requirements are placed, the alternate loop goes through every entry in q.Quest.AlternateRequirements and through every requirement in each one. For each ITEM it writes to Required[i2] and then advances i2. Neither loop checks i2 against Required.Length. The existing comment even says the main requirements and all alternates together must fit in the boxes. A quest with enough alternate items therefore indexes past the array and throws. The simplest fix is to add i2 < Required.Length to both the outer and inner loop conditions, so filling stops cleanly when the boxes run out. I would rather do that than throw or log, because leaving off extra items looks better than losing the whole panel. The outer check also stops the RequiredOr[i2 - 1] label from turning on for an alternate that gets no box.

MailboxOverlay, QuestBoard and QuestOverlay share the same pattern with itemsFilled, itemIndex and j, so they get the same bound. Their comments need updating too. A test should build a quest whose alternates overflow the boxes. It should check that no exception is thrown, that exactly Required.Length boxes are active, and that the last "or" label stays off.